When a report sheet stores these readings as text instead of numbers, importing the report fails for those cells, in both the short (Краткая) and full (Полная) layouts. Text that holds a number should be read as that number, the same way voltage cells are already handled, so such reports import their values correctly.

Right now both reading loops assign the cell's Value straight to dValue, choosing the cell by report type: a column offset of k * 4 in the short layout, or row ir + k in the full one. When Excel keeps the number as text, dValue ends up holding a string. It is probably used later as a number, which either breaks or falls into the catch. The comment I'm adding says voltage is already converted this way, but I still want to look at how that code does it so the two paths behave alike.

My plan is to read the cell into a separate value, set it to null before the switch so nothing stale from the previous iteration carries over, and run it through Convert.ToDouble only when it is a string. Any other value, number or null, passes through unchanged. A string that isn't a number will throw, and the existing catch handles that. Convert.ToDouble uses the current culture, so a decimal comma versus a decimal point is something to check. A test should cover a numeric-text cell, a real number, an empty cell and a non-numeric string, in both layouts.